The cell-size calculation in AutoGridLayout casts values that are already floats and builds a temporary vector only to assign it straight to cellSize. This makes the layout code noisier than it needs to be. Please tidy it up without changing the computed row and column counts or the resulting cell sizes.

Today AutoGridLayout works out the missing dimension by dividing transform.childCount by the other count, which is cast with (float), then rounding up with Mathf.CeilToInt. Both childNum_horizontal and childNum_vertical are assigned float literals such as 1f, so they are probably already floats. An int divided by a float is done in float arithmetic anyway, which makes the cast redundant. The cWidth and cHeight pair also goes through a local cSize that is used only once before cellSize receives it. Neither is a bug. It is just clutter.

I am dropping both casts and assigning the new Vector2 directly to cellSize. I am not changing the types or the rounding, because the goal is purely cosmetic. The guards that fall back to 1f, the CeilToInt rounding and the spacing and padding subtraction all stay as they are. A test should check that the counts and cellSize are the same as before, for example 36 children in 2 columns still giving 18 rows.